Two popup methods in PopupManager pick their prefab from `_popupPrefabs` with bare numbers, 3 and 5, and only comments explain which popup types those are. If the PopupType enum or the prefab list is ever reordered, these methods quietly show the wrong window. The prefab choice should be stated by popup type so it reads correctly and stays correct. Behaviour should not change.

ShowLoadingPopup indexes `_popupPrefabs[3]`, and the special popup indexes `_popupPrefabs[5]`. The comments say 3 is PopupType.Loading and 5 is PopupType.ItemInfo. The link between those numbers and the enum lives only in comments, so nothing keeps them in step. Casting the enum, as in `(int)PopupType.Loading` and `(int)PopupType.ItemInfo`, puts that meaning into the code. The comments then only need the parts that are not obvious: for Loading, that no PopupInfo is passed so the prefab keeps its own texts and buttons; for the special popup, that the prefab is ItemInfo's while the info says Medium, so PopupID and the type passed to EventPopupClosed come out as Medium.

I am choosing the cast over named integer constants because the enum already exists and is the real source. This only holds if `_popupPrefabs` is ordered to match PopupType's underlying values. I still need to check how that list is filled, probably in the inspector. The resolved indices should be 3 and 5, the same as now, so runtime behaviour stays the same. A test could check that each entry in `_popupPrefabs` lines up with its PopupType value.